In the Boss4 script, the line-of-sight check used when picking the nearest target indexes the layer mask table with a bare magic number, 5. Nobody reading it can tell which obstacle mask it means, and it breaks silently if the table is reordered. It should name the intended mask. The transition-launcher code also uses an unhelpful one-letter variable name, `s`, and should be tidied for readability.

When Boss4 searches team 0 for the closest unit, it runs a Physics.Linecast from one unit above its own position to each candidate closer than the current shortest distance. The blocking layers come from Masks.ti[5]. The literal 5 says nothing about intent. Masks already exposes an enum T, and the member obstacle_all is the mask this check is meant to use. So I'll index with (int)Masks.T.obstacle_all instead. I still need to confirm that obstacle_all maps to index 5. If it does, behaviour stays identical. If it doesn't, the old code was using the wrong mask, and targeting through walls would change. That is worth checking in play by standing a unit behind an obstacle.

While I'm in the file, the method that spawns the matter launcher adds a Move_Transition component and stores it in `s`. I'll rename that to move_transition. The settings stay as they are: scale_to_zero false, transition_time .7, and the Transfere call with offset (0, 5, 0). This is purely cosmetic, and nothing outside this file is involved.